Setting saved values on form controls breaks in several places. A time value written as "hours:minutes" without seconds throws when loaded into a time box or a date/time box. A date/time box also throws when the date part has only two fields, because it goes on to read a third. Option button groups end up with the wrong selected index whenever a selection already exists, and reassigning an index that is already selected can undo it. Short times should load with seconds as zero, short dates should be skipped, and option buttons should select the item that matches the value.

In the "time box"/"ctimebox" case the value is split on a space and the time part on ':'. The guard is `tTimeValue.Length > 1`, yet the TimeSpan constructor always reads index 2. So "12:30" passes the guard and then fails with an index out of range. The same mismatch exists for `sTimeValue` in the date/time branch. There the date guard is `sDateValue.Length > 1` while index 2 is read, so a two-field date crashes too.

I want minutes-only times to be accepted. The guard already uses two fields as the threshold, so I keep that guard and default seconds to 0 when a third field is missing. Changing the guard to `> 2` would also stop the crash, but it would silently drop valid "HH:mm" values. For the date there is no sensible default day, so the right fix is to make the guard `> 2` and leave DateView untouched for partial dates. I also update the comment on the time box case so it describes what the code now accepts.

For option buttons, `i0` starts at `rb.SelectedIndex` and is presumably incremented per item. With no selection that is probably -1 and works, but with an existing selection every computed index is shifted by that amount. Starting at -1 makes `i0` equal the item's position. The second issue is the `SelectedIndex` setter on VC_RadioStackLayout. I believe it toggles, so assigning the current index deselects it. That needs confirming in the control. If it does toggle, I only assign when the index differs. The simpler idea of always assigning is exactly what causes the undo.

Tests should cover: "2020-01-01 12:30" in a time box gives 12:30:00; "12:30:15" still parses fully; a two-field date leaves DateView unchanged while the time still loads; a value with no space leaves both views alone. For option buttons, a group with item 2 selected that receives item 1's value ends with index 1 selected. Re-applying the current item's value leaves it selected.